The direct edge-device tests run the device against whatever manager port is set in the registry, so they can collide with a running manager, another test run, or a port that is already taken. Each test run should get its own free port, and the registry setting should be put back afterwards.

Right now the DirectEdgeDeviceTests constructor changes one registry value, wan_timeout set to "3", under MU.GetMainPathKey(). It keeps the single undo action that StandIn.SetRegistry returns and calls it in Dispose. MU.REG_MANAGER_PORT is never set, so the edge device probably derives its port from a shared default and the tests depend on that port being free. I want to set REG_MANAGER_PORT from StandIn.FreePort(). The device very likely adds its device type to the base port, so I subtract (int)MU.enDeviceType.ENDEVICE_EDGE so that the port it actually ends up on is the free one. That offset is an inference I still need to check in the device code.

Two registry overrides mean two undo actions, so the single field becomes an array of actions. Dispose then runs each one in turn, still after RulesManagerConnectorFactory.CleanUp() and before the temp directory is deleted. Restoring in reverse order does not matter here, because the two keys are independent. A test should confirm that the device binds the free port and that both registry values return to their original state after Dispose.